The domain map query helpers (SelectAllWhere, Count and, in some maps, SelectOneWhere and DeleteAllWhere) make callers pass a parameter list even when the where clause has no parameters. Callers should be able to call these helpers with only the where clause.

In this map, SelectAllWhere hands sqlWhere and dbParams straight to SlicedSelectAllWhere with 0 for both limit and offset. Count runs the clause through PrepareWhereClause and then uses dbParams. Both signatures require dbParams, so a caller with a literal or empty clause has to write null or an empty list. I want dbParams to default to null. That way callers can pass null or leave it out and get the same behaviour, and every caller that passes a list compiles unchanged. I prefer this to adding parameterless overloads, which would double the surface in every map. I need to check that SlicedSelectAllWhere and the Count body already handle a null dbParams, since a default of null makes null the common case.

The same default should go on the matching methods in the other maps, including the nullable-annotated ones, so all maps behave the same way. DeleteAllWhere deserves care. Making it easier to call with a bare clause doesn't change what an empty clause does there. For tests, I'd pin down that calling SelectAllWhere or Count with only a clause returns the same results as passing null explicitly.